The interop wrappers carry placeholder-style or misleading member names. The category observer handle's reset() calls a helper named for a "model observer", and the teardown helper is called __DesignerDispose. Give them names that say what they actually do, so the dispose and reset paths are easier to read and maintain.

In this file, NativeCategoryObserverHandle.reset() calls Module1.ResetModelObserverHandle on a NativeCategoryObserverRecord pointer and then keeps the object alive with GC.KeepAlive. The helper's name doesn't match its record type, and the neighbouring helpers are already named after what they reset, like ResetCategoryHandle and ResetStandardObserver. Further down, a private __DesignerDispose runs the registered property destroyers once, guarded by m_IsDisposed, and the dispose path calls it inside a try/finally. Its doc comment says it releases work while the native model is still held, so I'm naming it ReleaseModel. Other wrappers are getting the same treatment (ReleaseModel, ReleaseCollection, DestroyHandle).

This is only a rename. Behaviour doesn't change: the m_IsDisposed guard, the try/finally ordering and the KeepAlive all stay as they are. ResetModelObserverHandle has to be renamed in Module1 at the same time as the call site, or the build breaks. Since both members are internal or private, there are probably no outside callers, but I should search for any other uses of the old names. Building the project and running the existing dispose and reset tests should be enough to confirm nothing changed.